The rendering code still uses the old Rendering-namespace types. Its text block derives from PositionedElement, holds HumanReadableText items and keeps its enclosing boundary as a Bounds. The rest of the library has moved to the OnBarcode.Barcode.Inner.core and spec types, so TextBlock must move too, or the renderer cannot build and paint its text.

TextBlock today derives from PositionedElement, holds its strings as HumanReadableText[] and stores its computed extent in a Bounds field. That field is rebuilt only when xMin < xMax and yMin < yMax; otherwise it keeps its old value, null if it was never set. Elsewhere Bounds is becoming the public OnBarcode.Barcode.Inner.core.Rectangle, and symbologies now return PaintableText from convertToHRI. The new renderer keeps a TextBlock alongside PaintableText arrays. So TextBlock has to switch its base to PaintableRect, its text array to PaintableText[] and its boundary to the core Rectangle.

The name Rectangle clashes with System.Drawing.Rectangle, since the file imports System.Drawing. I'll add a using alias pointing at the core Rectangle instead of qualifying every use. The boundary logic stays as it is: same guard, and only item positions count. I still need to check that PaintableRect gives TextBlock everything it used from PositionedElement. A test should check that boundary comes out as the expected x, y, width and height, and stays unchanged when the guard fails.